Legs platforms always leave footprints and kick up dust when a unit jumps or lands, and no legs type can opt out. Some legs should be able to switch off the tracks effect so that they leave no footprints and raise no dust, while they still walk and animate as usual.

Today, while the animation is visible, OnMovementStateUpdated emits a Dust effect at every entry of trackPoints whenever the state becomes Jumping or Landing. The walking update emits a FootTrack each time the position has moved further than tracksDistance from previousTrackPosition, checked by comparing squared lengths. Neither emission can be turned off, so I gate both on the tracksEffect flag. One flag covers both because dust and footprints come from the same track points and belong to the same visual idea.

I only guard the emission and do not return early from the update, because SetLegsAnimation and the direction bookkeeping must still run. As a result, previousTrackPosition stays put while tracks are off, so turning them back on probably emits one track right away, which is harmless. The test turns the flag off on the legs prototype in constructor.platforms[1] before building the walker, which probably carries over to the built unit. The test should pin down that movement states, including jump and land, still arrive as usual and that no Dust or FootTrack effect is emitted.